When the price check screen is opened with no price index set and an item code is entered, it should show the item's name and a price of 0. Instead the screen tries to read a price level that doesn't exist. That path should behave the same as index "0": no price level is read, and the price shows as 0. The UI test suite, which already covers a card with an empty price index on the sale screen, should also pin this down for the price check.

In frmPOSItemPriceing's key handler, after the product name is filled in, the price is read only if a guard on PriceIndex passes. That guard joins "not empty" and "not '0'" with an OR, so it is always true. With an empty PriceIndex, Convert.ToInt32 on the empty string probably throws. With "0" it reads column 4 of the unit-and-price row, which the nearby comment puts at the start of the price levels. The intent is clearly to skip the lookup in both cases, so the fix is to turn the OR into an AND. The existing fallback already sets txtPrice to "0" when the text is empty, so nothing else has to be added for the skipped case. I'm keeping the guard rather than making Convert tolerate empty input, because index "0" also has to skip the read, and only the guard covers both.

The test inserts a product POS-3 with a name, unit and Unit1Price of 4. It uses ON CONFLICT DO NOTHING so reruns are harmless. It opens the form without setting PriceIndex, types the code into txtPrdSearch, and calls the private KeyDown handler with Return through reflection. Then it reads the txtPrdName and txtPrice labels. It should check that the name matches and that the price parses to 0, not 4. That shows no price level was read even though the product has a price. The header comment of the test file gets a matching mention.